The SMS character set picked in the Gv17 panel is not kept. Writing a configuration does not store the choice. Reading one leaves the combo as it was and takes the code page from it, so names and texts can be decoded with the wrong charset, and a module's setting cannot be seen or kept after a round trip. Also, on a Cwi module, a write can run the admins' data step for firmware from 2.0. A Cwi has no admins, and its system events sit in the region that step writes. The charset should survive write and read, and a Cwi write should never touch the admins' region.

Today the read path sets Globals.CodePage from menuGv17.SystemOptions.cmbSmsChar.SelectedIndex, but nothing ever sets that combo from the configuration. Whatever the user left selected decides how the GPIO, users and admins data is decoded. The write path builds the code page the same way, but it never puts the index into the configuration image, so the choice is lost. The layout notes list nothing at byte 36, so I will keep the charset index there. On read I set the combo from that byte before the code page is worked out. That order matters, because the later SetData calls decode text with Globals.CodePage. On write I store the combo index into the same byte right after the code page is computed.

While I am in the write path, I see that the GetDataOfAdmins call is gated only on firmware 2.0, while the read side's fw200 flag also excludes Gv17Type.Cwi. On a Cwi, offset 744 holds the system events (9 x 16), not admins' settings, so writing admin data there would corrupt them. I am adding the same Cwi exclusion to the write gate, so that read and write agree. I am not reusing fw200 directly, because it is local to the read method.

Edge case: a configuration written before this change, or a blank one, may hold a byte at offset 36 that is outside the combo's range. Assigning that as SelectedIndex may throw or leave the combo empty, depending on the control, so I still need to check that. Tests should pin down three things. A write followed by a read restores the chosen charset index. The code page used during read matches the stored byte. A Cwi write with firmware at or above 2.0 leaves the system-events region unchanged.